The movie player UI keeps its own cached copy of the clip duration and exposes it through a public `Duration` property, even though its only job here is to display the length. That duplicated state can drift from the real playback source. The UI should stop storing and exposing duration and simply show what it is given.

Right now `SetDuration(float seconds)` does two things: it stores the value in a private `duration` field and writes a formatted string into `durationText` via `ToTimeText`. The `Duration` getter then hands that cached number back out. The field is only ever written in `SetDuration`, so it is just a mirror of whatever the caller last passed. Any code reading `Duration` is trusting a UI widget as the source of truth for media length, and the value goes stale if the widget isn't updated. I'd rather have the view be display-only. `SetDuration` keeps its signature and its null-guarded text update, and the field and getter go away.

Other code probably reads `Duration`. Those callers need to take the length from the player or controller that supplies it to `SetDuration`, and I still need to check them across the project. Callers of `SetDuration` need no change. A test should confirm that `SetDuration` still formats the text and does not throw when `durationText` is null.